Weapons shown in an open treasure chest misbehave. Loot floating in the chest runs its weapon scripts even though no hero holds it. The Emerald Dagger and the Spiked Club throw exceptions without a hero, and the Rocket Launcher switches itself off while sitting in the chest, so it does not work after it is taken. Chest weapons should lie inert while displayed and attack normally once the hero takes and equips them. This should hold for every weapon, with no errors logged along the way.

When `TreasureChest` places its loot, it parents the object under `contents`, zeroes its local position and adds `DroppedLootFloating`. The `Weapon2` component stays enabled the whole time. While the chest is open and the loot is on display, that component runs its normal per-frame logic, and that logic assumes a hero. Some weapons fail outright: the Emerald Dagger and the Spiked Club throw. Others, like the Rocket Launcher, react by turning themselves off, and that leaves them broken after pickup.

One option is to null-guard every weapon script against a missing hero. That spreads checks across many classes and still leaves each weapon running code it has no reason to run while on display. It is simpler to handle this where the loot is staged. When the loot has a `Weapon2`, I disable it at placement, and I enable it again in the branch that hands the item to the hero, after it is initialised for that hero. The comment should note that the weapon is shown inert because its scripts need a hero. Whether the init path touches anything that fails while the component is still disabled probably needs a look.

The test should drive the real flow for each of the three weapons. For each one, it instantiates a chest, filters `possibleLoot` down to that weapon's tag, and opens the chest with E. It then asserts that the loot is active, meaning visible in the open chest. Next it takes the item with E, equips it, and clicks Mouse0. It asserts that `attacksPerformed` rose by exactly one. Engine exceptions are printed to `Console.Error`, so the test captures that stream and asserts it contains no "Exception".